Clicking the MSB-Pauschale button rebuilds the customer extra-cost list, but every selected point receives the KA value left over from the last Berechnen run, not its own. Each point should instead get a KA worked out from its own ID and consumption, as Berechnen does, so the customer costs are correct.

Right now btnMSBPauschale_Click clears ExtraKundenKostenListe and calls MSBPauschale for each row of grdGewaehlt, and MSBPauschale takes the KA from mKaData. That object is whatever Berechnen left behind, so every row shares one stale value, or gets nothing sensible if Berechnen never ran. I'll set mKaData fresh inside the loop for each row, build a new MsbKaData(0.0, 0.0, 0, 0.0), and set KA to KAHandler.GetVollKA of the row's ID times the row's Verbrauch divided by 100. The comment only says the KA comes from mKaData as the last Berechnen call left it, so I still need to check that Berechnen really computes it this way. I prefer this to adding a KA parameter to MSBPauschale, because that method already reads mKaData, and keeping the field keeps the change small.

In MSBPauschale, xAsExtra.Kosten is set to mKaData.KA once more right after the if/else. That line overwrites whatever the other branch chose, so I'll remove it and let the if/else decide. A test should check that two rows with different IDs or Verbrauch get different Kosten. It should also check that the first branch's value survives when its condition holds. The provider list stays as Berechnen left it.